When two buttons are pressed and the level is not finished, the exit doors never visibly open. The door animations restart every frame and are stopped in the same frame, so they never advance, and the doors just jump to their final spots over and over. The doors should play their opening animation once, briefly, then settle at the fixed open positions.

Today KapiAc20.Update checks its condition every frame: two buttons counted and the level not finished. Nothing in the block changes either value, so every frame it calls Play on the KapiSol and KapiSag animations, enables the MenuArkasi renderer, and calls dur. dur stops both animations and writes the fixed positions, left (-0.72, 6.56, -8.08) and right (-1.11, 2.73, -7.7). Play and Stop land in the same frame, so the clips never advance and the opening is never seen.

I want the clips to play for a moment before they are stopped. So I make dur a coroutine that waits 0.5 seconds before stopping and positioning, and I start it with StartCoroutine. I also set enabled to false right after, so Update stops running and the sequence fires only once. Without that, Update would start a new coroutine every frame and call Play every frame. A coroutine keeps running after its MonoBehaviour is disabled, so the delayed snap still happens. The same pattern applies to the sibling KapiAc scripts. A test should check that the doors animate before they snap, that they end at the fixed coordinates, and that Play is triggered only once.